The comments in the menu test file tie every test class to a numbered job: "Job 1", "Job 2", up to "Jobs 8 and 9". Other test files do the same: the gameplay tests cite "Jobs 10 to 18" and the TMP input field validator tests cite "Jobs 19 and 20". Those numbers point to an outside list that a reader of the tests cannot see, so they explain nothing and will drift out of date. The comments should say what each group of tests covers in its own words, with no job numbering. The test code itself should not change.

Each nested class in MenuTests has a one-line comment: Launch, Ads, Rating, Settings, Backgrounds, Cannons, PowerUps and PlayAndQuit. Every comment starts with a job label and then gives a short description. The class comment at the top says the file covers "jobs 1 to 9 and the rules they rest on". The descriptions are already good. They name the first-run defaults, the banner and interstitial online and offline, the fifth-launch rating panel, the toggles, and the rules for unlocking backgrounds and cannons. The job numbers are the only part that needs the outside list to make sense.

The fix is to remove the label and keep each description, capitalising its first word where the label used to sit in front of it. I could instead turn the numbers into a reference of some kind, but that keeps the same dependency. I could also rewrite the descriptions, but they already say what each class checks, so rewriting them risks saying something less accurate. The only comment in the menu file that needs new wording is the top one. "Jobs 1 to 9" becomes a plain statement that the file plays the menu through the example's commands and covers the rules it rests on. Merging "Jobs 8 and 9" is easy because its description already covers both Play and quit.

The same cleanup applies to the other test files, or the numbering survives in half the suite. The gameplay test header changes from "Jobs 10 to 18" to a statement that it has one test for each thing the scene does. The library test header loses "Jobs 19 and 20" and keeps the part about the validators. After that, I still need to search the whole project for any other "Job" wording.

This is a comment-only change, so no new test is needed. The check that matters is that the suite still builds and runs exactly as before. The Fact methods and the helpers such as Caption and Music must stay untouched.